The program has no single place that says where its web pages and licence agreement live. The update check, download page, release notes and licence agreement need locations, with the web ones following the configured update site so a server move needs no code edits.

The version module currently stops after its existing version-comparison function and offers nothing that names the update file, the download page, the release notes or the EULA. Screens that check for updates or show the licence agreement probably need these locations, and scattering literal addresses across forms would make a change of server a hunt through the code. I want each location built in one module: the three web locations are the UpdateSite setting joined to a fixed file name ("version.txt", "download.htm", "releasenotes.htm"), and the EULA is a local file, gsSystemPath with "\Help\EULA.htm".

Reading the setting each time, rather than caching it at startup, means a changed setting takes effect without other code having to refresh anything. The joins add no separator of their own, so UpdateSite must end with a slash; I should check the setting's stored value. gsSystemPath is treated as having no trailing backslash, matching how the activation form builds its own file path. Callers that open these locations still need a look. A test should pin each web link to the setting plus its exact file name and the EULA path to the Help folder under gsSystemPath.